The issues export controller no longer builds. Its using directives still point at static classes and a namespace that are not there any more. Its "csv" case still uses the old tab-separated export format value, even though the export formats now use a single delimited-text value named Csv. Issue exports in every format, including csv, should compile and work again, matching the other export controllers.

Today the controller pulls in QuataRo.Tariscope.WebAdministration.Managers.Managers as a static import, along with ProviderManager and the Controllers.Issues namespace. Those no longer match the project's layout: elsewhere, Managers.Managers is imported as an ordinary namespace. So I am switching it to a plain using and dropping the other two, which this file probably no longer needs. I still have to check that no unqualified identifier here depended on those static imports. In the switch on the export type, "csv" appends ".txt" to ExportFilePath and sets ExportTo.Tab. The other controllers are moving their csv branch to ExportTo.Csv, which suggests the enum's delimited text member is now Csv. I am doing the same here instead of keeping a separate tab value, and I am updating the comment to say "delimited text".

I am leaving the rest alone. The ".txt" suffix is still added before Save, so the path that is registered and returned to DownloadExport stays the longer one. xlsx still falls through as the default, and html and pdf are untouched. A test should request type "csv" and confirm that Format is Csv and that the returned path ends in ".txt". It should also confirm that an unknown type still exports as Excel.